On this ground path, a no-ball delivery sends 0 to the interface in the argument where a legal delivery sends the tracked player ID (`streakerIDTemp`). The interface therefore loses or misattributes the player on no-balls. Both kinds of delivery should report the same player.

In this part of GroundController there are two calls to interfaceConnector.UpdateCurrentBall. One is in the branch that compares this.noBall against dc; the name dc is unclear, but the branch appears to be the no-ball case. The other is in the noBall == false branch. The legal-delivery call passes streakerIDTemp as the tenth argument. The no-ball call hardcodes 0 there. So the player ID tracked for the ball is dropped whenever the delivery is a no-ball. That is probably the same gap the other GroundController is closing for its no-ball and free-hit calls, where a hardcoded 0 is replaced with StrikerOut.

The fix is narrow: the no-ball call should pass streakerIDTemp, matching its sibling. I am not copying the other file's change of the ninth argument to 1. In this file the legal-delivery call also passes 0 there, so I am keeping the two calls here consistent with each other rather than guessing at that flag's meaning.

A test should bowl a no-ball through this path and check that UpdateCurrentBall receives the same tenth argument the legal branch would give for the same state. It should also check that the first argument still separates no-ball (0) from legal (1).